When no financial year is marked active, the voucher trend report picks its start date wrongly for ranges that begin between January and March. It jumps ahead to 1 April of that same calendar year, past the range start. The trend year should begin on the most recent 1 April on or before the range start, so early-year ranges report against the correct financial year.

In ReportService the trend start comes from the active FiscalYears row. If none exists, it falls back to 1 April of from.Year. That is right for a start in June, since 15-Jun-24 gives 1-Apr-24. For a start of 10-Feb-25 it gives 1-Apr-25, which is after the range begins, so the trend window skips the very months asked for. The fix is to subtract a year when from.Month is below 4. A start in April, including 1 April itself, keeps its own year. The comment should say "on or before the range start" to match.

I keep the active-year lookup as the first choice and change only the fallback. A test should run with no active fiscal year and check the trend start for four range starts. 15-Jun-24 should give 1-Apr-24, 1-Apr-24 should give itself, 31-Mar-25 should give 1-Apr-24, and a January start should move back to the previous year.